When a watched hero dies while seen in first person, the death camera setup still relies on an older camera mode, parameter type and die-info layout. HeroMain and HeroOther drive their death cameras differently. This path should feed the same death camera with the same data, so spectated deaths show the same view, animation and killer framing.

Right now HeroModelUnitOtherFV's death path hides itself and switches to CameraDieMode. It fills a CameraParams from param.diePos.diePos, param.diePos.killerPos and param.diePos.part, picks the clip through SHeroAnimation.GetDeadAni, and calls InitParams. HeroMain already builds a BattleCore.DeadPlayerData and hands it to its view mode's UpdateForLogic. HeroOther is moving to SceneCameraMode_HeroMainDie with the same data type. HeroDieParam now carries diePos and killerPos as plain Vector3 fields next to dieInfo. So this method reads a layout that no longer exists and drives a camera mode the other heroes no longer use.

I'll switch to SceneCameraMode_HeroMainDie, build a DeadPlayerData from param.diePos and param.killerPos, take the head-shot flag from param.dieInfo.part == 1, and choose the clip with DeadAniHelper.DeadAnimationType, as HeroMain does. I'll copy HeroMain rather than keep a separate camera type for this one view. The local killerPos still falls back to Vector3.zero when there is no killer, and it is only used to pick the animation. The camera gets param.killerPos, which should also be zero in that case. CameraShake.Stop stays after the camera update. A test should check that the camera gets the die and killer positions from the param, with and without a killer.